On Mono, double-clicking a row in the map list does not jump to that task in the open edit window. This works on Windows but not on Linux. The list should react to a mouse double-click on a text cell the same way on both platforms.

The test today selects taskB's row and calls the form's dataGridViewMap_CellDoubleClick handler directly with null arguments. That only proves the handler works when called by hand. It says nothing about which grid event really fires on a mouse double-click. Mono's DataGridView does not raise CellContentDoubleClick for text cells. It only raises CellDoubleClick. So any wiring that listens for content double-clicks never fires for text cells on Mono. I plan a shared helper that, on platforms other than Win32NT, hooks CellDoubleClick and forwards it to OnCellContentDoubleClick when the target is a DataGridViewTextBoxCell with non-negative row and column indexes. That way, existing handlers keep working, which beats rewiring every grid.

The test should drive the grid the way Mono does. It should call the grid's OnCellDoubleClick with real DataGridViewCellEventArgs on the TITLE column and taskB's row index, rather than calling the form method. It then asserts that formTrxEdit now shows taskB and that "E:" is the selected text in textBoxComment. How the map grid's event wiring reaches the helper still needs a look.